On the HGM9800N data calibration page, the mains current row in the mains/current group has a reading and a value box but no caption. Operators cannot tell what that row calibrates. It needs a visible caption in Simplified Chinese, Traditional Chinese and English, like every other row.

The language routine in Frm_Calibrate_VoltCurrent sets captions for the group boxes, buttons and row labels in three branches: Simplified, Traditional and the English fallback. Label23 is not in any of them. It also seems not to be built at all: Label24, the reading at (99, 166) in GroupBox4, has no caption control to its left. So the row shows only a number. I plan to create Label23 next to Label24 in InitializeOwnControls, at (19, 166) with size 77×19, and add it to GroupBox4. The same pass fills other missing row captions, such as Label28 with "UAB" in GroupBox9, and declares more WithEvents labels.

Since the caption is language-dependent, I'll set its text per branch: "市电电流", "市電電流" and "Mains current". I won't hard-code it in the layout, which is how the fixed "UAB" label is handled. A test should open the calibration page and check, for every NumericUpDown in each GroupBox, that exactly two labels sit to its left on the same row and that the leftmost one has non-empty text.